The add-in's generated host code (data-cache helpers, task pane setup) is full of redundant explicit casts. Examples are `(object)this` passed to `DataHost` methods, and `null` arguments cast to `IServiceProvider` and `IHostItemProvider` when creating the custom task pane collection. These casts add noise and make the code harder to read and review. The same kind of leftover cruft is being tidied across the related interop and event-provider code. The wanted outcome is cleaner code that behaves exactly as before, with identical calls and overload resolution.

The host class forwards its caching helpers to `DataHost`: `StartCaching`, `StopCaching`, `IsCached`, `NeedsFill`, and `FillCachedData` in the initialization path. Each passes `(object)this`. `InitializeControls` calls `Globals.Factory.CreateCustomTaskPaneCollection` with `(IServiceProvider)null`, `(IHostItemProvider)null`, two name strings and `(object)this`. Every one of these casts is an upcast or a typed null. The compiler would apply them implicitly, so they only add clutter. I plan to drop them and leave the members, attributes and argument order untouched.

The one thing to be careful about is overload resolution. Removing `(object)` from `this` matters only if some `DataHost` method has an overload taking a more specific type, because that overload would then be chosen instead. Removing the typed casts on `null` matters only if `CreateCustomTaskPaneCollection` has another overload whose first two parameters are reference types that also accept null, because the call could then become ambiguous or bind elsewhere. I believe each of these APIs exposes a single signature, but I still need to check that before relying on it. If an overload does exist, I keep that particular cast. Cleaning up other files in the same way is consistent: dropping the `IConnectionPoint` cast on an `out` value that is already typed, and passing `args` by `ref` directly instead of through a temporary copy.

Nothing functional should change, so the main check is that the project builds without new warnings or ambiguity errors. A useful test would confirm that the custom task pane collection is still created on initialization. It should also confirm that a cached member round-trips through `StartCaching`, `IsCached` and `StopCaching` with the same results as before.